Modules compare login state against differently named status values (Failed, LoggedIn, NotLoggedIn, User), so the login states are inconsistent. One shared status set should separate no credential, login in flight, verified session, success without a session, and rejected credential. The favorites page's empty-list texts should keep their current meaning.

The favorites view model builds `_emptyDocumentListText` and `_emptyCollectionListText` from `loginService.ConnectLoginStatus()`. Each shows the "NotLoggedIn" localizer key when the status equals `LoginStatus.Failed` and the "LoggedIn" key otherwise. The shared `LoginStatus` now has `None`, `Processing`, `Verified`, `Unverified` and `Invalid`, with no `Failed`. So this comparison has to move to the value that means the server rejected the stored credential, which is `Invalid`. I keep the same shape, one equality check per text, and do not widen it. Changing which states count as "not logged in" would change behaviour, and this task is only about the naming. The fall-through still sends `None`, `Processing` and `Unverified` to the "LoggedIn" text, and that mapping probably deserves its own look.

The other consumers move at the same time. Checks for `LoggedIn` and `User` become `Verified`, and `NotLoggedIn` becomes `None`. The services themselves still need checking to confirm they emit the new values. A test should push `Invalid` and `Verified` through a fake `ILoginService` and assert that both empty texts resolve to the NotLoggedIn and LoggedIn keys respectively.